Building the header for a closed line-of-credit account crashes when the account has no line-of-credit feature among its features. The header should still appear, showing the closed mask label and omitting the credit details, so users can view these accounts without an error.

The header builder looks through account.Features for the first LineOfCredit, using FirstOrDefault followed by an as-cast into fre. It adds closedMaskLabel to closedLineOfCreditStack and then reads fre.CreditLimit right away to build the credit-limit row. If no LineOfCredit feature is present, fre is null and that read throws a NullReferenceException. The rate rows that come after probably read from fre too. The only thing the header can show safely without the feature is the mask label.

I'll put the guard straight after the label is added and return closedLineOfCreditStack from that point. That way every later read of fre is covered by one check. I could null-check each row on its own instead, but then every access needs its own guard, and half-filled rows tell the user nothing. A test should build an account with no LineOfCredit feature and assert that the returned stack holds only the mask label. A second test should confirm that an account with the feature still gets the credit-limit row.